Saving a user's fingerprints goes wrong when the request carries several fingerprints. The combined template built from the FLI images is stored on whichever fingerprint record happened to be processed last, so it can overwrite a different finger's data under the wrong record. Separately, updating a user whose request has no card serial number clears the card already stored. And when a user is read back, the status never says whether fingerprint login is enabled. I want the combined template saved against the FLI record, an empty card number left alone, and the fingerprint flag returned.

Three code paths handle a user's fingerprints, and they share the same shape. Each one walks usr.fingerprints, builds a UserFPMap called fpmap for each entry, and switches on the type. In the FLI case it decodes the image into a Bitmap, stores it in imgproData at index intIncr, and increments the counter. After the loop, an IDKitTemplate is built from imgproData. Its template, the FLI type string and the upper-cased user ID are then written onto fpmap, and fpmap is passed to m_usr.SaveOrUpdateUserFP.

The trouble is that by then fpmap is just the map from the last loop iteration. If the last fingerprint in the request is some other type, that record gets the FLI template and the FLI type stamped onto it and is saved. The real FLI record never receives its template, and the other finger's data is overwritten. The order of the request decides the outcome.

My plan is to keep a separate UserFPMap reference, fliMap, declared next to intIncr and set to null. The FLI case assigns it the current fpmap each time it stores an image, and the post-loop code uses fliMap in place of fpmap. I considered moving the template step inside the FLI case, but the template needs all the collected images at once, so it has to stay after the loop. I also considered looking up the FLI record again by type afterwards, but that adds a query for something the loop already has in hand. When several FLI entries arrive, fliMap ends up as the last FLI map, which matches the current assumption that the images belong to one logical record. The same edit goes into all three methods, since they are copies of each other.

One edge case needs a look. If no FLI image arrives, fliMap stays null, and the post-loop block would fail when it dereferences it. Today the same situation quietly writes onto the wrong record. The template block is probably already guarded by a check on intIncr or the image count, but I need to confirm that in each of the three copies.

The card serial number has a related problem. The update copies newUser.CardSN whenever it differs from the stored user.CardSN, so a request that leaves the card field empty wipes the existing card. I'll add a check that usr.cardsn is not null or empty before the comparison. That check reads the incoming request object rather than newUser, which is probably built from it, so I should confirm the two carry the same value. Also, with this in place the card can no longer be cleared through this path, and clients need to know that.

The mapping that turns a stored user back into the response fills active, autoMatch, password and smartCard from umap, but never sets fingerprint. I'll set usr.status.fingerprint from umap.UseFP so the response reflects the stored flag. Tests should send a request whose FLI images come before a different fingerprint type, then check that the FLI record holds the template and the other record is unchanged, for each of the three paths. Another test should update a user with an empty card serial and confirm the stored card survives, and a read should return the fingerprint flag as stored.